Table views at the cashier give wrong answers. Asking for all of a counter's tables fails or returns nothing useful. Filtering an area by status still returns every table in the area. The stats count a busy table's guests from the wrong field. Cashiers need the right counts and lists.

Today GetV_DiningTables(areaId, tableStatus) ignores tableStatus and calls GetIndependentV_DiningTables, so every table in the area comes back whatever status is asked for. The counter path passes All through Enum.IsDefined into GetV_DiningTablesByStatus, which filters on TableStatus = @p3. All is probably not a status any row holds, so that filter is unlikely to match. In the stats loop, busy tables add Convert.ToInt32(item.Charge4Room) to NumberOfAdults, which is a charge field and not a guest count.

I'll make the data access read All as "every table not locked" by delegating to GetV_DiningTablesByNonStatus with Locked, in both overloads, instead of special-casing it in the caller. The area overload will go to GetV_DiningTablesbyAreaANDStatus with the status cast to int. The adults sum will read item.NumberOfAdults, keeping the catch fallback of one guest. The test should pin NumberOfAdults as 5, the counter's All list as the 4 unlocked tables, and an area Busy query returning only the one busy table.